When a user chooses "Save to Repository" while a repository connection is open, an error message box appears as the save dialog is being built. The dialog should open cleanly with no error shown, because that box confuses users and interrupts an ordinary save.

Building SaveToEkmDialog after a connection is open leads to something in its construction reporting an error. That report is output to the console as a line containing "message [Error]". The dialog is only made once a process, so the failure probably comes from setup that assumes state not yet present, or that repeats work the open connection has already done. Other code in the dialog's construction path still needs a look to find the exact cause. I want to fix that cause rather than swallow or suppress the message box, since hiding it would also hide real errors later.

The test should copy the real sequence. It runs Connect(), then constructs the dialog directly while Console.Out is redirected to a StringWriter. It restores the original writer in a finally block so a failure cannot break later tests. It then asserts that the captured text does not contain "message [Error]". This pins down the visible symptom without depending on the internal fix.